The device-change handling computes its remove flag with a redundant conditional that maps a boolean comparison to true or false. The same pattern appears in three places, and analyzers flag it as noise. The code should express the flag directly while keeping the behavior identical: a reserved value of 0 still means removal, and anything else means arrival.

In three ROBOT_DEVICE_CHANGE paths, bRemove is set with `(0 == report.reserved) ? true : false` or the equivalent on the_result. The comparison already yields a Boolean, so the ternary adds nothing. It only makes readers look twice and draws simplification warnings. I plan to assign the comparison result directly in all three places. That keeps the meaning exactly the same: reserved equal to 0 gives true, meaning removal, and any other value gives false, meaning arrival. Reversing it to `!= 0` with a negation or extracting a helper would be more churn than this cleanup needs.

Nothing else in these blocks changes. The null check on deviceChangeEvt stays, uPid is still read by BitConverter.ToUInt16 from the first two payload bytes in host byte order, and the event is invoked the same way. Related spots elsewhere, the power-changed callback and the student lookup, get the same treatment for consistency. A test only needs to confirm that reserved 0 raises deviceChangeEvt with true and a nonzero reserved raises it with false, with the same uPid as before.